The profile version constant in ProfileManager has an `m_` prefix, which in this codebase marks a mutable instance field. It is actually a compile-time constant, so the name misleads anyone reading the version check or the reset path. It should be renamed to follow constant naming and say plainly that it is the profile schema version. Behaviour must not change.

Today `m_CurrentVersion` is a private const int set to 2. The comment says to increment it to trash old profiles. It is used in two places. The load path compares it against the stored value read via `KeyValueStorage.GetValue(ProfileKeyID_Version, 0)` and resets the profile on mismatch. The reset path writes it back with `KeyValueStorage.SetValue` before flushing. Its `m_` prefix suggests a per-instance field you could assign, and "CurrentVersion" alone doesn't say which version. Readers could mistake it for an app or build version.

I'll rename it to a PascalCase name that ties it to the profile and keep the value at 2. Keeping the value matters: changing it would wipe every existing profile, and that is exactly what the comment warns about. Because it's private, only the two uses in this class need updating. A quick search should still confirm nothing else refers to the old name. No new test is needed. Any existing test should still see a stored version of 2 leave the profile alone, and a reset still write 2.